Under Mono, the report viewer ignores the file it is given on the command line, because Mono does not quote the executable path. Launched with a report document, it should open that file on Mono exactly as it already does on Windows.

Today the viewer finds the file name by searching Environment.CommandLine for a closing quote followed by a space, and treats everything after it, with quotes stripped, as the path. That trick lets a path with spaces work whether or not the user quoted it. Mono does not quote the executable path, so the quote is never found and fileName stays unset. The `arguments` array already holds the same text, so when no quote is found but arguments exist, I join them with single spaces. This rebuilds a path that was split at spaces, though runs of several spaces would collapse to one. I keep the Windows branch as it is, so that behaviour does not change. The IsNullOrWhiteSpace check still guards the result.

I also change the named argument isWithClientConfiguration in the InitHelperOfForms.Init call to a plain positional true. That probably keeps the file building under Mono's compiler, though I still need to check the reason. A test should open a saved report document through the viewer's form and confirm its values show. One for the argument path alone would need a way to fake the command line.